The script and cinematic tests still carry the "J11" milestone label, both in the file's header comment and in a test method name. That label means nothing to someone reading the code today. Names and comments should say only what the tests check.

The header comment of ScriptTests opens with "Scripts and cinematics (J11) through the host", and the first test is named J11_OpeningScriptThenPanoramaViewpointAndHeatZone. The "J11" tag is probably a leftover planning or milestone marker. It tells a reader nothing about what is being tested, and it clutters names in test runner output. I'm dropping the tag from the comment and renaming the method to OpeningScriptThenPanoramaViewpointAndHeatZone. The descriptive part stays exactly as it is, so the name still says what the test covers.

This is purely a rename. The test body, its assertions and its [Fact] attribute stay the same, so what the test checks does not change. Other test files probably use the same kind of prefix and are being cleaned up alongside this one. I still need to check whether any filter, script or CI configuration selects tests by the "J11_" prefix or by the old full name, because those would need updating. No new test is needed. The existing suite simply has to keep passing under the new name.